The tutorial test drives the game through a long chain of taps, drags and pinches. After each command it runs some frames and checks which tutorial step the game has reached. This stepping loop is written out three times, with only the frame count changed. The copies also report failures differently: two use a bare equality assert, so a failure gives only the expected and actual numbers and does not say which command went wrong. I want one way of doing this throughout the test, and every failure should name the command that caused it.

In this test, the walk through the tutorial repeats one pattern three times. Each copy builds an array of (command, expected step) pairs. It then loops over them, calls p.Execute on the command, calls p.Execute with "frames N", and checks Step. The first copy covers the refinery station and the first track and runs 20 frames. The second is the long array held in the local variable lepesek, covering diagonal track, terrain work, the second station and the depot, and runs 40 frames. The third, after the money snapshot, covers the info tab and play and runs 10 frames.

The copies also differ in how they report failure. The 40-frame loop uses Assert.True(step == Step, line + ": " + Step), which names the failing command and the step actually reached. The other two use Assert.Equal(step, Step). In a chain like this, several commands often expect the same step, for example the run of 184s. A bare "expected 90, actual 80" then makes you count along the array to find which tap or drag failed. That missing context is the real problem, and the duplication is the reason it crept in.

I'll write a local function inside the test method, Steps(int frames, params (string line, int step)[] lepesek). It runs the loop once, with the frame count as a parameter, and uses the more informative assertion. A local function fits better than a private helper method because it can capture p and read Step directly, and the test stays self-contained. The params tuple array lets each call site list its pairs inline, so the temporary arrays and the lepesek variable are no longer needed. I'll keep the parameter name lepesek to match the naming already used.

I also considered a single combined list with a frame count per entry. I'm not doing that, because the test asserts on the board state between the groups: epuletek[259][246], the sinek checks, the train setup, and the money snapshot taken just before the last group. The groups have to stay separate calls with assertions in between, so one function called three times is the right shape.

Edge cases: some entries are themselves "frames 200" or "frames 160". Execute still treats those like any other command, and they are followed by the group's frame count exactly as before. The frame counts stay at 20, 40 and 10, the pairs and their order are unchanged, and the comment describing the refinery and track group stays above its call. Behaviour therefore does not change. Only the failure message gets richer in the two groups that used Assert.Equal. The loop that runs "frames 100" until Step reaches 410, and the assertions after the groups, are left untouched. No other file needs a change.

There is no new behaviour to test here. The test itself is the check. It should pass exactly as before, and a deliberately wrong expected step in any group should now produce a message naming that command and the step reached.